The stock page is gaining a live-quote (elite) panel, but the shared elite helper holds no state and offers nothing to it. The page cannot remember the last quote it asked for, tell whether a request is in progress or whether orders are elite, or decide when a quote is too old. The helper should provide all of this so the page can drive the live-quote flow.

Today the helper class's body ends straight after its region, and the IJalvitorEliteHelper interface it should satisfy is empty. The new IndividualStockViewModel code and the widened JalvitorEliteModel both expect the helper to hold the current quote and its flags. I am adding those to the interface and the class together. I still need to check that this class is the one registered for that interface. The model needs a default instance, so the page never reads null before any request. No service in the app returns a readable request status. Because of that, starting a transaction does not call anything. It sets IsConsultingJalvitorElite and returns a model marked IsPending, with an id built from the transaction type, the symbol and a fresh Guid.

The freshness rule treats a quote as stale only when it is strictly more than one minute old, measured against DateTime.Now. That means asOfDate has to be local time, or the check will be off by the UTC offset. Tests should cover the boundary: just under a minute counts as fresh and just over counts as stale. They should also check that starting a transaction sets the consulting flag and returns a pending model whose id contains both the symbol and the type.